The CPU badge's path-data holder has a property and resource names that are hard to understand: the property reads like a statistic, and the documented resource keys suggest formatting and statistics rather than badge art and path geometry. They should say plainly what they hold and do.

Today BadgeArt exposes its path string as MeanPathData. Its doc comment names the App.xaml resource "formattingBinding", and the PathGeometryConverter comment names its resource "statisticalConverter". None of these names say what the thing is. "Mean" implies an averaged value, and the keys hint at formatting and statistics, when the class is only the CPU badge's path data and the converter only turns a string into Geometry. I'll rename the property to PathData and change the documented keys to "badgeArt" and "pathGeometryConverter". I won't keep the old name as a second forwarding property, because that leaves the confusing name in place and gives two ways to set the same value.

No other code file changes, but App.xaml still needs a look. It probably sets MeanPathData on the placeholder and declares the resources under the old keys. Anything that references the property or those keys has to be renamed at the same time. A binding path with a stale property name would probably fail quietly at runtime rather than at build. A test should resolve both resources by their new keys and check that the converter yields a Geometry from the badge's PathData, including the blank placeholder figure.